Users have no way to bring this year's tax forms in from an Excel workbook, so each form has to be typed in by hand. Add a Utilities menu entry, "Import Current Year Tax Forms", that opens a dialog for choosing a workbook and importing its forms.

Some MdiHost menu handlers already follow a fixed pattern. Each of those calls CloseForms, then leaves if IsDataListOpen returns true, then shows a dialog modally inside a Using block so it is disposed afterwards, though mnuTaxPrinter_Click goes straight to its PrintDialog without CloseForms or IsDataListOpen. The new import menu item should do exactly the same. Closing the open forms first matters here because the import writes rows into form tables, and an open data list could otherwise show stale data or conflict with the writes. I'm not adding any logic to the handler itself. The ImportCurrentYear form and its view model take care of file choice, reading the sheets, counting results and reporting errors.

Two things still need a check. The menu item mnuImportCurrentYear has to exist in the designer file, under Utilities. The IsDataListOpen guard probably shows its own message, so the handler adds none. A test should confirm three things: clicking the item with no data list open shows the dialog modally; with a list open, it does nothing; and after an import, opened lists show the new forms.